Test code that needs a gzipped blob on the fake CDN repeats the same steps every time: compute the MD5, gzip the bytes, and store them under a base path plus the md5 and ".gz". The self-updater test repeats this inline with a different base path. Tests should get this from the fake CDN in one call with any base path, returning the md5, so the blob layout is written down once.

In the fake CDN, the manifest-building loop hashes each text with MD5, gzips it into a MemoryStream, stores the result in Files under "b/" + md5 + ".gz", and records the md5 in the ManifestFile. A launcher self-update test does the same thing by hand for "launcher/blobs/", taking the hash from Hash.Md5File and writing out the full GZipStream namespaces. The two copies can drift apart. The base path is the only real difference, so I'll pull the logic into a public method on the fake CDN. It takes a blob base and the bytes, and returns the md5, which lets callers fill in manifest or catalog entries with it.

The manifest loop then calls the method with "b/". The self-updater test calls cdn.Blob("launcher/blobs/", bytes) and no longer needs Hash.Md5File, which should give the same hex because it hashes the same file contents. The existing tests cover this already: update runs and NeedsUpdate against the catalog should pass as they did, since keys and contents don't change.